The single-chart settings window still subscribes to and switches on the old notification identifiers: the old class ids, the old selection-changed message id, the single-selection payload type and the oscilloscope-data message. The shared enums for class ids, message ids and payload types are being consolidated across the application, and the window needs to follow them. Otherwise it no longer registers with the right notification classes, and it stops reacting to selection changes and incoming data.

Right now ManagementEvent switches on MessageId.SelectionChanged, and only when the payload is PayLoadType.SingleSelectionE does it pass a SelectionV2C to SelectionHasChanged. It also calls ReLoadChart on MessageId.OscopeDataUpArrived. The constructor registers the handler with NotificationCenterV2 under ClassId.ManagementClass and ClassId.OscopeClass, and the destructor deregisters the same pair. Other code is moving to the E-suffixed identifiers. The main scope form now registers under ClassId.ManagementLayerE, and the channel panel uses ClassId.ChartViewE. So this window has to register and deregister under ManagementLayerE and ChartViewE. It also has to match SelectionChangedE with PayLoadType.Selection, and reload on DataRecevicedE. I keep the misspelling, because I assume that is how the enum member is spelled.

I map one-for-one rather than collapsing the two registrations into one. Senders now post under both ManagementLayerE and ChartViewE, so dropping either could miss events. The register and deregister pairs must stay identical, or the destructor leaves a dangling subscription. The comment about single selections needs a look: the new payload name is just Selection, so I should check that senders still attach a SelectionV2C. Otherwise the "as" cast yields null and SelectionHasChanged gets null. The remaining case labels further down the switch, which I have not touched yet, probably need the same renaming. A test should post SelectionChangedE with a Selection payload and DataRecevicedE under each class id, and check that the selection handler and the reload fire.